The editor parses HTML through an in-house HTML Agility Pack copy under branolix.Common.Html.AgilityPack. We want the link checker, and the other HTML-parsing features, to use the standard HtmlAgilityPack library. The in-house namespace should go away, and behaviour should not change.

Right now CheckHyperlinks imports branolix.Common.Html.AgilityPack. It declares and constructs d as a fully qualified branolix.Common.Html.AgilityPack.HtmlDocument. It loads Editor.Document.Text and calls SelectNodes("//img"). Later it probably runs a similar query for anchors, since it also declares HtmlNodeCollection and HtmlNode locals for links. The null check on SelectNodes already expects "null when nothing matches". The standard library behaves the same way, so that logic carries over unchanged.

The fix is mostly a namespace swap. I replace the using directive and qualify HtmlDocument as HtmlAgilityPack.HtmlDocument. The explicit qualifier stays because System.Windows.Forms has its own HtmlDocument, and a bare name would probably be ambiguous. Other files take an alias instead. Either approach works. The same swap has to happen in every file that uses the old namespace, and the project reference needs updating. A test should load markup with and without img and a tags and pin down that each case gives the same results as before.